The area-adjustment helpers are harder to read than they need to be. Several methods store a result in a local only to return it on the next line. Others capture a success flag from the area calculation and never use it. In GetPointAlongEdgeByArea, the flag that says whether the target area exceeds the current area is named `areadecreased`, which suggests the opposite of what it means. I want these methods tidied so they read plainly and the flag name matches its meaning. The computed points must not change in any case.

Right now the utilities take a target area and work out where a polygon vertex, an edge, or a point along an edge has to move to reach it. Along the way there is a lot of noise. In several places the result of `GetClosestPointTo` goes into a throwaway local (`port`, `pp`) just so `.Point` can be read from it. The calls to `GetPointByArea` and `GetEdgePointsByArea` are assigned to `newPtr`, `newPt` or `endPoints` and then returned straight away. The next-index search keeps a separate `exists` boolean, although the previous-index loop above it already tests `moveIndices.Contains` directly in its `while`. Every call to `GetArea` writes its return value into `success`, which no code reads afterwards.

The flag name is the part I care about most. In the outer `GetPointAlongEdgeByArea`, the boolean becomes true when `expectArea > area`, so the polygon has to grow. Calling that `areadecreased` invites a wrong reading of the inner overload it is passed to. I'll rename it `areaLarger`, which describes the condition that sets it: the expected area is larger than the current one. I considered flipping the meaning to fit the old name instead, but that would mean inverting the argument at the call site and the branch logic in the inner overload. That is a behaviour risk, and a rename avoids it entirely.

For the rest, I'll fold each temporary into the expression that uses it. That means returning call results directly, reading `.Point` inline, and moving the `Contains` test into the `while` condition so both neighbour-search loops have the same shape. I'll keep the `GetArea` calls themselves because they fill the `out` variable. I'll only drop the unused assignments. I am deliberately leaving the handling of a failed area calculation alone. The flag was never consulted before this cleanup, and this work is meant to be behaviour-neutral. Whether a failed `GetArea` should stop these methods is a separate question that still needs a look.

Some edge cases need to stay exactly as they are. `GetPointByArea` still returns `pt3src` when the region area matches the target within 1e-6. The edge variant still returns the original end points on exact equality. The along-edge variant still returns `ptOnLine` on exact equality. The `do … while` loops must still step at least once and wrap with `% polygon.NumberOfVertices`. Moving the `Contains` call into the condition keeps that order, because the index is advanced first and tested after.

Beyond this file, the inner `GetPointAlongEdgeByArea` overload receives the renamed boolean. Its parameter name should probably be checked so it agrees with `areaLarger`. Any callers or comments that describe the flag as "decreased" should also be checked. Nothing else should need to change, since no signatures change.

A test should show that results are identical before and after for a few representative polygons. For vertex moves, that means a single selected vertex and a run of consecutive selected vertices where the neighbour search wraps past index zero. For edge moves, it means both growing and shrinking targets. For moves along an edge, it means targets above and below the current area, which confirms the boolean still reaches the inner overload with the same value. Each method should also get one case where the target equals the current area, to confirm the early return still hands back the input points.